The 28×36 grid on GameplayController is named gameSize. The name reads like a dimension, yet the field actually holds the GameObject at each tile of the board. It should be renamed so that code reading it, such as coin lookups, clearly refers to the board's contents.

GameplayController declares gameSize as a GameObject[width, height] array with width 28 and height 36. InitializeGameSize walks every GameObject found in the scene and stores each pellet at its position cast to int. So the array is really the board's contents, but the name suggests a size. Other code indexes into it for that reason: Coins.At does bounds checks with GetLength, and Program reads a cell to pick a map character. At those call sites the name misleads the reader. I'll rename the field to board and the initializer to InitializeBoard. I'll also update the call in InitializeGameplayVariables and the assignment inside the loop.

This is a pure rename with no change in behaviour. Because the field is public, every external reference has to move with it. That means Coins.At and the Program map dump, and any scene or serialized data that refers to the field by name probably still needs a look. A test should only confirm that Coins.At still returns the coin at a populated cell and null when out of bounds.